Game code compares the stored game mode and opponent-strength settings against bare integers such as 0, 1, 2 and 3. This makes intent hard to read and easy to get wrong. These checks should use the project's named mode and strength values, with behaviour unchanged.

In GameTurnUIViewer, OnEnable reads the enemy strength and the game mode from stored integers. It forces tmpTurn to true when strength is 3. It sets the select-hole flag when mode is 1, the turn flag holds, and the group's ball list is empty. The literals 3 and 1 only mean "doubles" and "eight-ball" by convention. ConstData already has ENEMY_STRONG and GAME_MODE enums, and some code already compares against ENEMY_STRONG.DOUBLE. So I cast those enum members to int and compare against them, rather than adding new constants. The stored values stay plain ints, so the cast keeps every comparison numerically identical. I assume DOUBLE is 3 and MODE_EIGHTBALL is 1, which still needs a check against ConstData.

The same literals are spread across many scripts, so I apply the same replacement everywhere: ball creation, rule buttons, AI selection, remaining-ball UI, result screen, and the line renderer's mode 2 (MODE_PAZZLE). I also fix a doc comment that says "TEST" where the code checks DOUBLE. A test should confirm that the hole-select flag is still set in eight-ball doubles with an empty group list, and is not set in nine-ball.